The user pool editor and the screens around it still use old names for the pool type that marks a pool as belonging to a user, and for the dictionary categories used to look up localized strings. These names no longer match the current enum definitions, so this part of the workout GUI fails to build or looks up text in the wrong place. Please bring the editor in line with the current names. Creating, listing and importing user pools should work as before, and its captions, the copy suffix and the error messages should come from the right dictionary again.

The editor does several things with user pools. It creates a new empty pool stamped with the user's pool type, owner id and owner name. It fills _listBoxUserPools by asking WorkoutManager.Instance.Factory.GetExercisePools for pools of that type. It imports old-style pools: each one gets a renamed title, a description, a fresh id and the user pool type, and if nameCount shows the name is already taken, the localized catalogCopy suffix is added. Apart from the new pool's name, which comes from Localization.Application.UserExercise_NewPool, every user-facing string comes from GlobalizationManager.Instance.GetString("workout", DictionaryType.User, ...). The pool type used throughout is ExercisePool.PoolTypes.User.

The cause is that the referenced enum members probably no longer exist under those names. Across the related files the same move happens everywhere. DictionaryType members such as User, Text, Application and Workout become System, and gui_workout becomes UI. PoolTypes.User becomes PoolTypes.UserDefined. Orientation Horizontal becomes AttributesInColumns, and ExerciseDataType DateTime and NoDataType become Datum and Empty. So this file has to follow: every DictionaryType.User lookup becomes DictionaryType.System, and every PoolTypes.User becomes PoolTypes.UserDefined. I also drop the using directives for EvmeVio.Application.Application, EvmeVio.GUI.Controls.WebBrowser and the UserPool.Controls namespace. Nothing here needs them anymore, and they would probably fail or add noise once those namespaces move.

I considered adding aliases or obsolete members to the enums so the old names keep compiling. I'd rather not. Two names for one value make it unclear which one is meant, and filters like GetExercisePools compare enum values anyway. The type filter, the type set on new pools and the type set on imported pools must all use the same member, or new pools would not show up in the list. Renaming at the call sites keeps them in step. The string keys such as "Configuration.UserPool.UserPoolEditor.catalogCopy" and ".error" stay unchanged; only the dictionary category changes. Whether those keys actually exist in the System dictionary still needs a look at the resource files.

The edge case I worry about is persisted data. Exercise pools are probably stored as XML, and XmlSerializer writes enum members by name by default. If PoolTypes.User used to be written as "User", existing files could fail to load or lose their type after the rename, unless the enum has an XmlEnum attribute that keeps the stored text. I need to check the enum declaration before I rely on this. The import path is the other delicate spot. nameCount is counted before the renamed pool is saved, and it also decides later whether exercise ids get regenerated. So the type filter in that Count call must match the type that saved user pools really carry; otherwise duplicates go unnoticed.

Beyond this file, the properties editor gets the same pool type and dictionary changes. The workout configuration now points UserPoolConfigControl at UserPoolsView instead of UserPoolEditor. The set-name lookups and the schedule progress header move to System and UI. Any remaining references to the old member names elsewhere in the solution have to be found and updated too.

A test should check four things. A newly created pool carries the user-defined type and shows up in the list the editor builds. An imported old-style pool whose name already exists gets the copy suffix exactly once. An existing user pool file round-trips through serialization with its type intact. And the editor's strings resolve to non-empty text from the System dictionary.